The contract controller exposes internal helper methods as public HTTP actions, so anyone can call them by URL. InsertMasive, the bulk contract insert, is one of them. Only the intended endpoints should be reachable from outside. The bulk insert should still work for the controller code that uses it.

ContractSystemController is a partial class deriving from BaseController. MVC treats every public method on it as an action, so InsertMasive is routable today even though it is a helper. It takes a list of contracts, sets the audit log values and calls _service.Add with the current user's email. Nothing about it is meant to be a web endpoint.

I'm making it private rather than adding [NonAction]. Private states the intent directly, and every part of a partial class shares private members, so callers in the other contract files keep compiling. The same treatment fits combo_contracttype_ while I'm reorganising these partial files. I still need to check two things. First, that no view, script or other class reaches InsertMasive by URL or from outside the controller. Second, that the Company services using is really unused, so I can drop it. A test should confirm that InsertMasive no longer resolves as a controller action, and that the bulk import path still inserts contracts and returns the saved list.